The decimal-places formatter in the NetDocuments WPF controls always prints numbers with a period as the decimal separator, whatever the user's regional settings. On a machine set to a comma-decimal culture, "3,00" shows as "3.00". The displayed values should follow the current culture's separator.

Right now Convert builds a brand-new NumberFormatInfo and sets only NumberDecimalDigits from values[1]. A freshly constructed NumberFormatInfo carries invariant settings, so the "f" format prints a period as the decimal separator regardless of the thread culture. The culture argument passed into Convert is not what builds nfi either. The fix is to start from CultureInfo.CurrentCulture.NumberFormat and override only the digit count. I have to Clone it first, because the current culture's NumberFormatInfo may be read-only and assigning NumberDecimalDigits would then throw. Cloning also keeps me from mutating shared state.

I am choosing the current thread culture rather than the converter's culture parameter. WPF typically passes the element's Language there, which often defaults to en-US, so using it would likely bring the period back. The cast of values[1] to int stays as it is. A test should run under a comma-decimal culture such as de-DE, format 3 with 2 places, and expect "3,00". Under en-US the result should still be "3.00".